Two problems in the meta editor's plugin loading need fixing. First, a plugin file that starts with an XML declaration is not read properly, because the declaration is taken as the plugin root. Second, when a field fails while the panel is being built and the user asks to see the error, the exception escapes the background callback, and nothing above it catches it. The error should instead be shown to the user, the panel left as it was, and the program should carry on. Tests should cover both cases.

The plugin reader loads the XML and sets the root ReflexiveNode to doc.ChildNodes[0]. With an XML declaration, the first child is the declaration and not the plugin element, so nothing under it is found. Using doc.DocumentElement gives the root element whether a prolog is there or not. To cover this, the existing plugin test should build its default plugin XML with a leading declaration, so the struct and reflexive checks that already exist now run against a document that has one.

The second problem is in the async callback after GetControls. It calls L.EndInvoke(ar), and EndInvoke rethrows whatever escaped GetControls, including an exception that is rethrown after the user picks to see it. The callback runs on a thread-pool thread with nothing above it to catch, so the exception is unhandled. I'll wrap EndInvoke in a try/catch that shows a message box with X.ToString(), using the exception type name as the caption and an OK button, and then returns before any controls are added. The panel keeps its existing contents. I'm not trying to recover partial controls, because EndInvoke gives nothing back on failure.

The new test feeds in a plugin whose int has offset='x'. That should make the field fail, probably with a FormatException. A timer answers each modal box: the first one gets Yes and any later one gets OK. The test calls PopulateControl and waits until two captions have been recorded. It then asserts the captions are "int" (the field's prompt) followed by "FormatException" (the new handler). This pins down both that the error is shown on request and that the process keeps running afterward.